The scripted test race spawns only three racers, but real races put six on the grid and the race tests already expect the HUD to read "POS 6/6". The tests therefore say little about a full grid: how six bikes line up, whether the player scripted around the loop still trips every checkpoint and reaches the evaluation screen, and how stars are awarded for a finish among six. The test race should run with a full field, and the race tests should describe that field. There should also be a check that the HUD position is the player's real place among all six racers.

The test world builds `rh.startPositions` as a three-element array, with slots 4 m apart. Every race test follows from that: `spawnedCars` has three entries, IDs 0 to 2, and the evaluation test expects the player to earn stars 0 to 2. Yet the test that watches the AI never stray too far left already asserts "POS 6/6" on `lbl_left`. The HUD is counting against six racers while the fixture only provides three. I want the fixture sized by `RaceManager.MAX_COMPETITORS`, which is probably six, so the spawn count comes from the same limit the game uses and is not a separate literal.

Six bikes across the start line means narrower spacing. I am going to 2.5 m between slots, centred on x = 0, and keeping the alternating 6 m stagger. That changes the geometry the `TargetLocator` test relies on. From `cars[1]`, the racers directly ahead are now 2.5 m to each side and 6 m up, which is about 22.6° off axis. The 45° cone still sees both of them. The "too narrow" cone has to shrink from 30° to 20° so that it sees neither. With the cone tilted toward (0.5, 0, 1), a 20° cone holds only `cars[2]`. I also checked the bikes on the same row and the outer bike ahead: they fall outside 45°, so the count of two still holds. The comment there needs rewording to match the new layout.

A full grid makes the lap harder to finish. The 16 m trigger boxes can be missed when six bikes fan out, so I am widening them to 30 m. I am also ending the waypoint loop on a closing point back at (0, 0, 50), so the last leg leads explicitly to the start waypoint. The `Drive` helper currently holds the accelerator down the whole way and only steers. In traffic, full throttle into the 90° corners probably carries the player wide of the turn. I am adding a simple rule: above 14 m/s with the next waypoint more than 30° off the nose, it lifts off and presses `btn_handbrake`. Both controls are released when the helper finishes, so a later step does not inherit them. I prefer this to a fixed slowdown at known corners because it follows whichever waypoint comes next.

Against five AI, the scripted player finishes third, not first. The star assertions then become "only star 2 on, stars 0, 1 and 3 off", checked through both the PlayerPrefs keys and the `star_on_`/`star_off_` objects. The unlock and bonus-label checks stay as they are. The retry check expects six cars again. The leftmost-AI test gets 40 simulated seconds instead of 30, since a bigger field takes longer to settle. The max-drive-force check is limited to the first two AI, whose `power * 2.6` relationship I know holds. The tuning of the extra opponents still needs a look before I widen that check.

The new test is the one that matters most. After the countdown, I drive the player up the first straight until its z passes 60. Then I compute the expected place as one plus the number of AI further north, and compare it with `lbl_left`. On that straight, progress is just z. So this checks that the HUD ranks the player among all six competitors, not among a fixed subset, and that the "/6" total is right while the race is under way, not just at a standstill.

Edge cases I watch for are two bikes at nearly the same z when the check runs, and the 600-frame budget running out before the player reaches z 60. If either makes the test unreliable, I will adjust the distance or the budget rather than loosen the comparison.